There is no integration test covering roster migration. When a weekly TCMS roster is migrated, its settings are written to the Roster table, and the following year's calendar should be laid out if it is missing. Today nothing checks that this flow works against the real database, so a regression could leave migrated rosters without settings or calendars unnoticed. Add such a test.

The attendance test class already has database-backed tests, for example one that creates a device under a random ID and deletes it in a finally block. I want the same pattern for rosters. I'll create a roster with Roster_Create under a random six-digit ID and set DuplicateTime through Roster_UpdateSingleRecord. Then I'll run the UPDATE that Roster_InsertRosterSetting builds for a weekly roster, with DurationDays '7', the comma-separated DayTypeSetting and DayTypeWorkingDaySche strings, and the flex flags, through clsCommon.SQLUpdateCommand. Running it directly keeps the test focused on the persisted shape, not on parsing a source file. I'm inferring the statement's exact form from how Roster_InsertRosterSetting composes it, so it's worth rechecking against that method.

For the calendar step, Roster_UpdateRosterCalendar only lays out next year's calendar when it is missing. So the test first asserts Roster_CheckCalendarExisted is false for DateTime.Now.Year + 1. It then calls Roster_Migration_Create and asserts the calendar exists afterwards. This pins down both the precondition and the effect. Cleanup goes through Roster_Remove in finally, which probably also clears calendar rows, though that still needs a look. A random ID could in rare cases collide with an existing roster, the same risk the device test already accepts.